The printer test routine `test2` uses meaningless variable names (`ss`, `pp`, `aa`) for the WMI searcher, the printer collection and each printer. That makes the code hard to read and maintain. The names should say what each object is, and the routine should behave exactly as it does now.

Right now `test2` opens a `ManagementObjectSearcher` over `SELECT * FROM Win32_Printer`, gets the collection and loops over each `ManagementObject`. For the one whose `name` property matches `printdoc.PrinterSettings.PrinterName`, it dumps every property through `Util.outmsg`. The logic is fine; the problem is only the names. `ss`, `pp` and `aa` say nothing, so readers have to work out their meaning. I'm renaming them to `searcher`, `printers` and `printer`. I keep `pd` because `PropertyData pd` is already clear.

The `using` blocks, the comparison and the property loop stay exactly as they are. This is a pure rename. The same cleanup is going on elsewhere, such as the USBIPEnum driver query and `jarray2dataset`, so I'm using matching names (`searcher`) for consistency. Every use of the old names inside the loop body needs updating, including `aa.Properties` and any use further down in the function. Nothing observable changes, so a test only needs to confirm it still builds and logs the same properties for the selected printer.